Replaying a level and beating my earlier heart count inflates the total hearts collected. The total goes up by the whole new count instead of only by the gain over my best. That total gates progress, such as unlocking the second world, and feeds achievements, so it must match the sum of per-level bests.

When a level is completed, LevelManager compares HeartsCollected with the stored best for "World_X_Level_Y_Hearts". If the new count is higher, it saves it as the new best. It then adds the full HeartsCollected to "TotalHeartsCollected". So a level first cleared with 1 heart and later with 3 adds 4 to the total when it should add 3. The fault is that the previous best is never taken off. I read the stored best once into a local, use it for the comparison, and add only HeartsCollected minus that best. A first clear still works unchanged, because the default best is 0.

Whatever uses totalHearts after this still needs a look. That includes the social report below and anything else that reads the stored total. It probably receives the cumulative total, which is now correct. A test should replay one level with a higher heart count and assert that the total equals the new best, not the sum of both runs. It should also check that a replay with an equal or lower count leaves the total unchanged.